In this user control, the status-refresh timer keeps running after the control is disposed, and a second timer starts if the initialization code runs again. The timers then keep ticking against dead or duplicated state and keep the control alive. Timers should stop and be released when they are replaced and when the control goes away.

Right now the control creates a System.Windows.Forms.Timer set to RefreshIntervalMs, wires RefreshTimerTick to it and starts it. It never stops or disposes that timer. If the code that assigns refreshTimer runs more than once, the old timer is overwritten while still running, so two tick handlers fire. Once the control is disposed, the timer keeps calling RefreshTimerTick on a disposed control, and the timer's tick subscription probably keeps the control from being collected. The timer is created by hand rather than added to a components container, so nothing tears it down for me.

My fix is to stop and dispose any existing refreshTimer before making a new one. I will also override Dispose(bool) so that, when disposing is true, the timer is stopped and disposed before calling base.Dispose. This class has no designer Dispose to extend, so the override is new. The sibling control already has one with components cleanup, and I will add the same timer teardown there and the same guard before its timer is created. A test should dispose the control and check that RefreshTimerTick no longer fires. It should also run the initialization twice and check that only one timer is active.